The concurrent queue in our networking collections does nothing. Enqueue discards its value, nothing can take values out, and nodes never keep the value they are built with. Scheduled async callbacks therefore vanish. The queue must keep every value that any thread enqueues and must let one consumer take all pending values at once, oldest first. That way a dispatcher can run deferred callbacks on its own thread.

Today the constructor leaves mHead unset and Enqueue has an empty body. The Node constructor ignores its argument, Value is a bare getter, and InsertHead is empty. Whatever the dispatcher schedules through mPendingCallbacks is lost. Producers are async completion threads, so enqueueing should not take a lock. I will make mHead a sentinel node and treat its mNext chain as a lock-free stack. InsertHead builds a node, points it at the current mNext, and retries with Interlocked.CompareExchange until no other thread got in between. The mNext field is probably typed object so that it fits that Interlocked overload, which is why Next casts it back to Node.

For the consumer I only need to drain everything, because the dispatcher runs all pending callbacks in one pass. So I add DequeueAll, which swaps mNext for null with Interlocked.Exchange. It walks the detached chain, which nothing else can reach any more, and reverses it to give oldest-first order. A true two-ended lock-free queue would be more complex and buys nothing here. An empty queue gives an empty list. Values enqueued while a drain is running simply wait for the next drain. The filtered dispatch in the dispatcher re-enqueues the callbacks it skips, so those may land after newer arrivals; that needs a look. Tests should pin down FIFO order from one thread, that nothing is lost under many concurrent producers, that draining an empty queue works, and that an immediate second drain is empty.